The image-drawing routine in ModeClassLibrary leaks GDI resources on every call. The brush it creates is never released. When no font is passed in, the fallback font it builds is never released either. It should clean these up without disposing a font the caller still owns.

Right now, when myfont is null the method creates a "宋体" 12pt Font and assigns it straight into the parameter. A brush is also created somewhere in the body. At the resource-release region only g and map are disposed, so the brush and the fallback font are left for the finalizer. Under repeated calls that exhausts GDI handles. I can't simply dispose myfont at the end, because when the caller supplied it they still own it, and disposing it would break their later use.

So I keep a separate local, defaultFont, initialised to null and set only when I create the fallback. In the release region I dispose brush unconditionally, since the method always owns it, and dispose defaultFont only if it is non-null. That should go before map.Dispose(), keeping the existing order. A test should confirm a caller-passed font is still usable after the call, and that the null-font path runs without error.